In the loader that reads piece positions from a text resource, the flag that tracks whether the bounds have been seeded is named `first`, and it reads backwards: it is false until the first piece has been handled. Give it a name that says what it tracks, with no change in behaviour.

The loader skips comment and blank lines and adds each parsed piece to `_bits`. The first piece seeds `_box` as a zero-size Bounds at its position, and every later piece is encapsulated. The problem is only the name. `first` starts false and turns true after the first piece, so `!first` actually means "this is the first piece". Anyone reading the condition has to invert it in their head. Calling it `seeded` makes `!seeded` read correctly: the bounds have not yet been seeded from a real piece.

I keep the logic exactly as it is and do not restructure it, for example by checking `_bits.Count`. The existing comment already explains why seeding avoids stretching the default bounds at the origin. The rename is local to this method, so nothing else has to change. This is part of a wider pass over misleading local names such as `max2`, `dawn` and `male`. Behaviour is unchanged, so any existing check that the bounds match the loaded pieces' extent should still pass as it is.